The repository still depends on the AsyncIO.FileSystem package, only to read and write temporary PDF report files. The framework already offers asynchronous file read and write methods, so the third-party dependency is redundant. The notification for the test-order summary also names its handler through NotificationsManager. Drop the package while keeping temp report storage and retrieval working exactly as before, with the handler name still resolving to SendSummaryNotification.

Right now the temp report helpers call AsyncFile.WriteAllBytesAsync and AsyncFile.ReadAllBytesAsync from AsyncIO.FileSystem. They write to and read from Path.Combine(TempFolder, tempKey + ".pdf") and pass a CancellationToken. The built-in File.WriteAllBytesAsync and File.ReadAllBytesAsync take the same path, bytes and token arguments, so I can swap them in one for one and remove the using. I'll stay with the built-in static File methods and not write my own FileStream logic, because they already behave as an async, cancellable whole-file operation. The GUID-based naming and the return values stay as they are.

In the test-order branch, AddNotification receives the handler name as nameof(NotificationsManager.SendSummaryNotification). I'm changing it to nameof(TestOrderRepository.SendSummaryNotification). nameof yields only the member name, so the string passed along is still "SendSummaryNotification". What changes is the compile-time reference, which probably removes a dependency on NotificationsManager from this file. That requires TestOrderRepository to expose a member called SendSummaryNotification, and I still need to check it does. I also need to remove the package reference from the project file and look for any other AsyncFile callers. A test should write bytes through the temp-saving method, read them back with GetTempReportBytes using the returned key, and assert the round trip is identical. It should also confirm the notification handler name stays unchanged.